Buttons from our control library clip their content. When the text or image is larger than the size set in the designer, the caption gets cut off. They also paint a black background when they sit on a transparent panel. Buttons should grow to show their image and text in full, but never shrink below their designed size. They should blend into the visible background behind any transparent container, so dialogs and toolbars look right.

Right now the button's preferred size is computed from the image width, the measured text, the gap between them, the inflate margin on each side and the padding. Because AutoSize is never turned on, that size isn't used to grow the control, so long captions get clipped. I'll set AutoSize = true in the constructor. I don't want buttons that were deliberately laid out larger to collapse to their content, so when AutoSizeMode is GrowOnly the preferred size becomes the larger of the content size and the current Width and Height in each dimension. GrowAndShrink still gets the plain content size. A test should check three things. A short caption keeps the designed size. A long caption widens the button. GrowAndShrink reports only the content size.

The paint problem comes from OnPaint clearing with Parent.BackColor. When the parent is Color.Transparent, clearing with that color comes out black. Instead of using only the immediate parent, I'll walk up the parent chain until I find a BackColor with alpha 255. If none turns up, I fall back to the button's own BackColor. Nested transparent panels are handled by the same loop. The message box's button row will now hold wider buttons. Its FlowLayoutPanel should not wrap them, and the table it spans has to become wide enough to fit it.